In SetData, the unit's display name goes through a temporary local variable. That variable is first set to an empty string, then overwritten with the master data name, then copied into nameText. This is noise. The name label should be set directly from the unit's master data, with no change in behaviour.

Right now SetData declares nameStr as string.Empty. After looking up MasterUnitData through ServerDataBaseUtility.GetMasterUnitData(unitID), it overwrites nameStr with data.name and then copies it into nameText.text. The empty-string start value is never read, and the variable is used nowhere else in the method, so it only adds lines. I'm dropping it and assigning data.name straight to nameText.text. That is the smallest cleanup and leaves the result the same.

One edge case: if GetMasterUnitData returns null, the code already throws when it reads data.name, and it still throws the same way afterwards. A null name shows the same either way. I'm not adding a fallback here, since that would change behaviour, not tidy the code. Nothing else in the file or project should need to change. A test only needs to confirm that nameText shows the master data name for a given unitID, just as before.